When an Eos request fails and there is no usable payload, the client builds a fallback error with the codes "UNKNOWN" and "INVALID_JSON" typed as raw strings. These should use the same shared, centrally defined reject-reason values as the rest of the code. That keeps the messages consistent and makes typos impossible.

Right now, when i_errorPayload is null or empty, the fallback EosErrorResponse is built with ErrorCode 10000 and a literal "UNKNOWN" message. Two other places build the same fallback with a literal "INVALID_JSON". One is when i_responseText is empty. The other is when deserialization leaves successRespose null. These literals duplicate reason names that probably already exist on RequestRejectReason, so they can drift or be misspelled without the compiler noticing.

I'll point all three at RequestRejectReason.UNKNOWN and RequestRejectReason.INVALID_JSON and leave ErrorCode at 10000. I want the names from the existing reason type, not a new local constant, because callers likely already compare ErrorMessage against those values. I still need to check what type those members are. If they are string constants, the assignment compiles as is. If RequestRejectReason is an enum, ErrorMessage would need a matching type or a conversion, so I'll confirm before building. A test should feed an empty payload, an empty response text and unparseable JSON, then assert that ErrorMessage equals the corresponding RequestRejectReason value.